After a firmware upload finishes, the updater does not agree with itself about whether the device is back to normal. The view model treats one state as "not updating", while the window that closes the progress dialog watches a differently named state. Both should react to one shared state, so the dialog closes, the progress resets and the buttons re-enable together.

Today the view model treats FirmwareState.Idle as the resting state. Entering Idle resets FWUpdateProgress to "Complete" with 0 of 0. FWUpdateCommandCanExecute and the browse check also require Idle. The dialog-hosting code instead closes the progress dialog on FirmwareState.NormalOperation. Two names for what is really one condition means the dialog and the commands probably react at different moments, or one never reacts at all. The fix is to fold them into a single FirmwareModel.FirmwareState.Ready and use it in all four places: the setter, both can-execute checks and the dialog close. I would rather not keep both names and map one to the other, because that keeps the ambiguity alive.

The enum and every place the model assigns the old values still need to change, and other uses need checking. The Idle comment in the setter will be out of date. A test should move updateState to Ready and check three things: the progress resets to "Complete" 0/0, the update command runs only with a file loaded and the version not still loading, and browsing stays off for a simulated device.